We have no test showing what happens when a 3D grouted anchor (ActionTirantScelle3D) is switched off in a later phase. The mesher should keep the anchor's head node in that later phase and mark it inactive. The same node index should appear in both phases, so results can be compared between phases. This behaviour needs to be locked in so it cannot regress.

The tests near this one check how MesherSolnerex.MeshProject turns phase actions into per-phase results. An example is punctual forces read from mesh.PhasageResults keyed by phase Identifiant. Deactivation is not covered for grouted anchors. A phase can hold a removal action with TypeActivation set to Desactiver, pointing at the earlier anchor through ActionCible. The mesher should then emit the anchor's head node in that phase with IsActif false. It should not drop the node, and it should not renumber it. I still need to check that the mesher really resolves ActionCible this way for ActionTirantScelle3D. If it doesn't, this test will show the gap and the mesher will need a fix.

I set up the scenario the way a user would. I take the first phase from GetPhasesOrderedByBranchHierarchy()[1], add a second phase, and place an anchor on screen 1 at abscissa 5, level -2, with some stiffness. Then I add a removal action in the second phase and set ActionCible after adding it to the phase, as the UI probably does. The test checks three things. Each phase has exactly one node, so the anchor is not duplicated. The node is active in the first phase and inactive in the second. Both phases use the same Index, so results line up across phases.